Constructing an IFC enumeration wrapper (the nested Ifc4 or Ifc2x3 class) from a constant name string does not work. The string is not parsed as a constant name, so construction throws instead of producing a value. Building these values from their textual names should work for both schema versions in every enumeration type.

Each nested Ifc4 and Ifc2x3 class has a string constructor that calls setValue(str). The same class declares its own public virtual setValue(object obj), and that method casts its argument to the class's own member type. C# overload resolution prefers an applicable method declared in the most derived type over base-class methods. So the string binds to setValue(object) rather than to the name-parsing setValue(string) that probably lives on com.solnero.step.core.ENUM. The cast then fails on the string, and the constructor never parses anything.

I will cast this to global::com.solnero.step.core.ENUM at the call site. Only the intended setValue(string) is then a candidate, and I do not have to rename or reshape the per-class overloads. The global:: qualifier avoids collisions with the nested namespaces. The same pattern repeats in many enum files, so every string constructor needs the same edit, including those that write this.setValue.

Tests should build both variants from a valid constant name and check the resulting value. They should also check that an unknown name still throws, as the comments describe.